The business classes in the CBS processing layer wrap every caught exception through a shared error helper, but they still call it by its old name, VSTLError. The helper is now LANVOVEXError, and callers need to move to that name. Until they do, the classes depend on a name that is being retired. Please update bPayOrderTransactions and the other business classes that still use the old name, including the doc comments on g_modName that mention it. Each wrapped error should keep carrying the same method name and module name as it does today.

Right now every Catch block in bPayOrderTransactions ends in Throw VSTLError(ex, cFnM, g_modName). That covers the routine that reads rsMain into the mvar fields, the routine that writes those fields back into a DataRow, InsertUpdateRecord, GetListForPrinting, GetRecordForTransGrid, and the validation and message functions in between. The doc comment on g_modName also says the constant is passed to VSTLError. So this class names the helper in two places: in code and in that comment.

The work is a rename at the call sites. The shared wrapper is now meant to be called LANVOVEXError, and callers have to follow. I'm not changing what gets wrapped or how. Each call keeps the same three arguments in the same order: the caught exception, the method name from the local cFnM, and g_modName. Because of that, the module and method information a caller sees on a wrapped error should stay exactly as it is. I still need to confirm that LANVOVEXError exists with a matching signature, probably on BusinessCommon or a shared module that these classes can reach. I also need to check what the old name does now: whether VSTLError is removed, kept as an alias, or marked obsolete. That decides whether any missed call site breaks the build or quietly keeps working.

I could add a local shim in BusinessCommon that forwards VSTLError to the new name and leave the callers alone. That would shrink the change, but the old name would live on everywhere and the comments would still point readers at it. Renaming the callers directly is clearer, and the sibling classes are being changed the same way. That includes bOCCOBCReceive, bDenominationTransferHistory, bDPGRepaymentSchd, bICCRemDtlCol, bFDInteresEVBEFEN and bTrnAudit, and probably more. A consistent, mechanical replacement across the layer is the better fit.

Nothing else in the Catch/Finally flow changes. The Finally blocks that set objPayOrderTransactions or objPayOrderTxn to Nothing stay put. The comment in GetListForPrinting's Finally about clearing only the local variable is unrelated and stays too. Some classes pass literal method names instead of a cFnM variable, and those literals stay as they are. So does bICCRemDtlCol's g_modName, which oddly names bIBUserMaster; it is out of scope for this rename. I should run a project-wide search for any remaining VSTLError, in both code and comments, including prose comments like the one in bDenominationTransferHistory's GetRecord handler.

For edge cases: these are Throw expressions, so the helper has to keep returning an Exception. I'll confirm its return type hasn't changed. Otherwise VB will fail to compile the Throw. Partial classes such as bOCCOBCReceive may have other parts with their own call sites, so the search has to cover every file that defines those classes, not only the part I happen to open.

For tests, I want a failing call, for example GetRecordForTransGrid against a data layer that throws. It should surface an exception produced by LANVOVEXError, carrying "Solroza.Banking.CBS.CBSProc.bPayOrderTransactions" as the module name and the calling method's name, with the original exception preserved however the helper preserves it. I also want a build-level check that no reference to the old name is left anywhere.